When tilt steering is chosen, there is nothing that pitches the bike. Buttons mode has pitch buttons, but leaning the device has no effect. Players who pick tilt need the device's sideways lean to pitch the bike during a run, and small unintended wobble should not move it.

CT_Motor's FixedUpdate turns the held flags (isPitchDown and the others set by GamingClickUI) into torque. It uses AdjustData.pitchAcc scaled by body.mass. Nothing reads the device's lean, so with GameData.isGravity on the bike can't be pitched at all. I'll add a torque next to the button handling, guarded by GameData.isGravity. It is proportional to Input.acceleration.x times a new AdjustData.tiltPitchAcc and mass. It only applies when the absolute lean passes AdjustData.tiltDeadZone, which keeps resting jitter from nudging the bike. I keep this separate from the button flags rather than mapping tilt to isPitchUp/isPitchDown. A proportional force gives finer control than an on/off threshold.

GameData.isGravity has to be set when preferences load, from isUseGravity. The tutorial's tilt step also needs to show pitch buttons only when buttons steering is chosen. A test should drive the test host's "tilt" command and check the bike pitches. Leaning right should turn it nose down. A tilt under the dead zone should leave it unchanged. With gravity off, tilt should do nothing.